The game tests launch the game many times in a single process. Each launch inherits whatever static state the previous launch left behind: save data, loading-scene flags, pause and time-scale flags, store and Firebase handles, cached settings, and singletons that believe the application is quitting. This makes tests depend on the order they run in. The per-test temp data folders are also never deleted. Each launch should start as a new process would, and every test should clean up its own data folders when it finishes.

Right now every test fixture builds its own data folder. TavernDailyTests, TavernTests, StartTests, TavernShopTests and the level tests each combine the temp path with a GUID, create the directory, point EngineHost.PersistentDataPath at it, and then call Host.Start. Dispose calls Host.Quit, or in some fixtures does not exist. None of them deletes the folder afterwards. Nothing resets the project's statics either: GameState.saveData, LoadingScreenManager.sceneToLoad, GameManager_Pause.gamePaused, Shop_IAP.m_StoreController, the Settings caches, and the Singleton<> applicationIsQuitting flag, which probably leaves Instance null after the first quit. A second Host.Start in the same process starts from a dirty state.

I want one shared static helper that does three jobs. First, it creates and records a folder and sets it as the engine's data path. Second, it resets EngineHost and all those statics before calling Host.Start. Third, at the end of a test it quits and removes the recorded folders. For the Singleton<> flags I walk the types in the assembly by reflection, so I don't have to list every service by hand. SocialManager_Master.saveLoaded is set through its property in the same reflective way. I could have put a reset in each fixture's Dispose instead, but that would duplicate the list five times and the copies would drift apart.

Every fixture then uses the helper for its folder, its start and its Dispose, and the System.IO imports can go. The TL1 test quits and then starts again on the same folder, so the reset must leave the folder's own data alone and clear only memory. Tests should pin down that a second launch in the same process still reaches the expected scene, that the relaunch-to-tavern case works, and that no folders are left behind.